Three test classes each carry their own private helper for measuring the volume a part's mesh encloses, and the copies have drifted apart. Two measure only the part's own faces and take the absolute value. The third handles a missing mesh, sums over the part's descendants and keeps the sign. I want one shared volume measurement that every test uses, so CSG, hole-punching and erase tests all agree on what "volume" means. Then a fix to the measurement happens in one place and no longer differs from one test class to the next.

Today DrawJobsTests and CsgTests each define a static Volume(PEPart) that maps the MeshFace vertices through GlobalTransformMatrix and sums the signed tetrahedron volumes (dot of one vertex with the cross of the other two, over 6). They return Mathf.Abs of that sum and never look at children or a null mesh. EraseAndTextureJobsTests has a richer copy. It skips a null MeshFace, recurses through Model.ChildList, and returns the signed total, which ModelVolume then sums over TopParts. These copies disagree, so a change to one is easy to forget in the others.

I'll take the most general version, the recursive and null-safe one, and move it into the shared Editor test harness as a public static Volume. I'll also delete all three private copies and point their callers at Editor.Volume. Picking the Abs-only copy instead would break the erase tests, which rely on descendants being counted. The cost is that the draw and CSG assertions lose the absolute value and gain recursion. The expected values (40*24*40 for a brick, that minus 80*24 after the axle hole) only hold if the mesh winding gives a positive signed volume. They also need the measured parts to have no mesh-bearing children, or children whose volume belongs in the total. Both are probably true, but I need to check that punch parts aren't nested under the punched brick.

The existing assertions are what pin this down. They cover the brick before and after the hole, the undo back to the original volume, the CSG min/max/volume checks, and ModelVolume in the erase tests. Together they should confirm that the shared helper gives the same numbers each class got before.